Opening, refreshing and closing map and map-setup windows only works when special per-form build symbols are defined, and in a normal build those paths quietly do nothing. The forms are part of the project now, so these behaviours should always be compiled in and work.

Right now the refresh logic in frmKomunikacija is split. When a map row changes, it closes the open frmMap whose Tag matches RedBr and reopens it with a new frmMap shown owned by frmMain. When a map is edited, it closes the matching frmMapSetup. Both steps sit inside #If frmMap_InBuild and #If frmMapSetup_InBuild blocks. If those symbols are not defined, the old window is still closed but never reopened, and stale setup windows stay open. The same kind of guard also wraps opening maps, map setup, video system, TA report, EWS, access level and system parameter forms in frmMain, modVideo and modReportsClient.

I could define the symbols in the project settings, but that keeps a silent switch that can drop features. These forms are meant to ship, so I'm removing the guards and leaving the logic as it is. The other guarded call sites need the same cleanup. Once that's done, every referenced form type has to compile, so that needs a build check. A test should confirm that an edited map's window closes and reopens with the same Tag, and that a matching frmMapSetup closes.